When the start page loads its online tiles, one tile image that cannot be fetched (say the server answers 404) breaks the whole load. Instead, the tile should appear without its picture, and the other tiles and the start page should keep working.

The loader reads each tile element and copies its child values onto the tile's properties. It stores the tile in MetroTileList under its id. When imageEnabled is set and imageName is not empty, it creates ImagePath and calls client.DownloadFile for the image. Nothing catches a failure there, so a missing image ends the loop early and the tiles after it are probably never added. I wrap only the directory creation and the download in a try and catch WebException, because that is what a failed HTTP fetch raises. Other errors still surface. A 404 or a dropped connection then leaves no file on disk.

I still need to check that FrmMetro looks for the file before loading it, so a tile with no image file just has no picture. A test should serve the tile XML with one image path answering 404 and assert that all tiles are still in MetroTileList and shown.